The platform host does not yet offer everything the Sandre monitoring code needs. That code, covering structure events, comments and file exports, relies on shared services and on the entity store reaching the host's registry. Without them, those features fail at runtime when the host is used. The host should supply them.

Today the PlatformHost constructor registers the indicator manager and the scalar and instant indicator computers, and exposes the EntityStore as Store. The store is never given the host's registry. The Sandre code probably resolves several services from it: model metadata, a time service, the time-series data container manager, the data-samples comment manager and the Influx async file processor. None of these is registered, so any lookup of them fails. I will give the store the same registry object with store.Services = this.Services and register one instance of each service there.

I am choosing a fixed TimeZoneInfo.Utc for the time service. That way day boundaries, such as "at most one event a day", do not depend on the machine's local zone. The registry is a single shared object, so registrations made after the store is attached still reach it. Tests should check that each of these interfaces resolves from Services, that Store.Services is the host's registry, and that the time service works in UTC.